The Malaysian report tests check the same numbers twice. Several reports have one test on the converter's model and another on the rendered Excel or PDF output, and both assert identical totals. This makes the suite noisy and means every fixture change needs two edits. I want each report's figures asserted in one place, without losing any real coverage. For the C01 report in particular, the INK item counts a goods receipt that appears in both the local and import lists only once, as local. That behaviour must stay tested.

The C01 test class has a rendering test that reads the Excel rows. It already asserts the PVC subtotal row ("Jumlah PVC", 190/950 local, 50/275.56 import, balance 155/800.56) and the grand total row, Row(25). Next to it, Convert_TotalsAndBalancesEachItem checks the same PVC totals and grand totals directly on LaporanC01Converter's model. Most of that test repeats what the rendered rows show. Its one real contribution is the INK item: 40 local, 0 import, balance 30/450. That is where GRN-1 sits in both purchase lists and must be counted once, as a local purchase. The rendering test never checks INK's subtotal row.

So I will drop the converter-level test and add one assertion for the INK subtotal row, Row(23): "||Jumlah INK|||40|600|0|0|30|450|0|0|30|450". A short comment will say that GRN-1 in both lists counts once, as local, so the expected zeros for import are not read as an accident. This keeps the dedupe rule pinned down through the real output. Asserting the rendered row is stronger than asserting model fields, because it also covers mapping into the workbook. The removed test also checked the SourceEntries order (PIN-1, PIN-2, PCN-1, IS-1, DO-1). Before I lean on the per-row assertions for that, I should confirm they still cover the ordering.

The same clean-up fits the SST02 tests. There the separate PartB1 grouping test uses the same W10-SALES data as the sales-return test, so I'll fold its tariff-code assertions into that test and rename it to match. For SST02A, the converter-only test of the 6% imported-services figures goes away too. I still need to check that its values are asserted on the rendered form elsewhere.